If no MiniMapAnchor exists when a DrawOnMiniMap object starts, Start logs an error and then throws a null reference while parenting its HUD indicator. Even if the anchor appears later, the icon never ends up under it. A late anchor should adopt the icon with normal scale, and the only output should be the one logged error.

Right now Start looks up "MiniMapAnchor" with GameObject.Find. When the lookup fails it logs an error but carries on. It configures m_HudIndicator by setting DrawText to false after Clear3DLock and calling SetSize. Then it dereferences m_MiniMapObject.transform to parent the indicator and reset localScale, which throws. Update already retries the lookup while m_MiniMapObject is null and logs "Reassigned mini map object." when it succeeds. It never parents the indicator, though, so even without the exception the icon would stay detached.

I'll wrap the parenting and the Vector3.one scale reset in Start in a null check, so a missing anchor costs only the logged error. I'll also repeat those two lines inside Update's reassignment branch. That way the anchor adopts the icon whenever it turns up. I'm keeping the indicator setup in Start rather than moving everything into Update, because DrawText has to be set after Clear3DLock anyway. Only parenting depends on the anchor. The stale comment claiming Start throws needs updating too. A test should start an icon while the anchor is inactive, then reactivate the anchor and step. It should check that the anchor's child has localScale one and that exactly one error was logged.